The helper that picks a random spawn position just outside the screen is wordier than it needs to be. It spells out UnityEngine.Random on every call and sets the sign with a separate variable and if-statement. I want it shorter and easier to read, with exactly the same behaviour.

RandomizePositionOutOfScreen starts mul at 1 and flips it to -1 when UnityEngine.Random.Range(0, 2) returns 0. It then scales both the x value (between Screen.width/2 and Screen.width/2 + offset) and the y value (from the matching height range) by that one mul. I'm keeping all of that and changing only the form. The sign becomes a single conditional expression, and the calls use the bare name Random. The bare name probably clashes with System.Random if System is imported in this file, so I need to check the usings and add an alias to UnityEngine.Random. I also need to tidy any other fully qualified calls elsewhere in the file so they match.

The overloads have to stay the same. The int Range(0, 2) excludes its upper bound, so it still returns only 0 or 1. The position calls mix an int half-width with a float offset, so they still use the float overload. The single shared sign also stays as it is. A test should pin down that mul is only ever -1 or 1, that each coordinate's magnitude stays within its half-screen-plus-offset range, and that x and y always have the same sign.